HandlePing in the server's ping handling uses opaque local names like num, value and num2. This makes it hard to tell which timestamp is the server's, which is the client's, and what unit the RTT is computed in. Readers should be able to follow the round-trip logic at a glance without relying on the comment. Behaviour must not change.

HandlePing reads two doubles from the client's message. The first is the server timestamp the client echoes back from the periodic broadcast. The second is a client timestamp that the server returns untouched in message 7 over the Unreliable channel. The handler subtracts the first value from the current UtcNow total seconds, converts the result to milliseconds, and stores it in sender.RTT. The locals are named num, value and num2, so only the comment explains which is which. Anyone editing this could easily echo the wrong value or mix up seconds and milliseconds.

I am renaming the locals to serverTimestamp, clientTimestamp and rttSeconds. The two reads stay in the same order because the wire format depends on it. I am not pulling the logic into a helper or changing the arithmetic: the goal is purely readability, and every operation stays identical. A test should pin the existing behaviour. Given known timestamps, RTT should equal (now − first double) × 1000, and message 7 should carry the second double unchanged.